The crafting recipe checks pick gems and runes out of the grids with bare numbers, such as gemItems[7, 4] and runItems[19]. A reader cannot tell which gem or rune a recipe needs. The checks should name the gem type, quality and rune they mean, so the recipes can be read and kept correct.

AddSocketToMagicItemRecipe.CheckRecipe needs exactly two bag items and a nonzero ingredientToCraft.gemCount. That count must equal gemItems[7, 4].Count. The comment only says "slot [7, 4]" and does not say what the slot holds. The grid is indexed by gem type and then quality, so I will index it with (int)eSocketGemType.Skull and (int)eSocketQuality.flawless. I assume those values are 7 and 4, and I need to check that against the enum definitions before relying on it. I prefer the casts to a named constant per recipe because the enums already describe the grid's axes.

The same literal appears in ClearSocketsFromItemRecipe, AddSocketToRareItemRecipe and both CopyAllStats recipes. The two CopyAllStats recipes also use runItems[19], which should become (int)eSocketRuneType.Tiwaz. I will update their conditions too. The comment here will name flawless skulls. A test should confirm that each recipe accepts and rejects exactly the same inputs as before. In particular, this recipe still needs a gem count above zero and equal to the flawless skull count.